The mail merge wizard can gather a result set, either by running a stored query or by uploading selected items, but nothing then starts the merge on the server over that set. Running a merge should start it, by e-mail or to file depending on the chosen target, and report when it fails.

In the commit presenter, RunStoredQueryNoWait and UploadResultsNoWait leave the id of the gathered result set in _sourcePresenter.FindResultsID. No public step yet hands that id to the server. The progress side needs a single call it can make once the background gathering completes. It should get the merge id back and treat a negative value as failure. I am adding a public StartMerge that reads the selected template from the templates presenter. For Target.Email it calls RunBatchMailMergeEmail with subject, sender name and address, and the mail and name field ids. Otherwise it calls RunBatchMailMergeFile. Both calls set _batchId, and the merge id is kept in _mailMergeID and returned.

I do not fold this into the DoWork handlers. The caller should decide the order: it first checks e.Error, then starts the merge, then begins polling. That keeps the NoWait methods doing only the gathering. On the progress presenter, Start chooses upload or stored query based on IsSourceFixed and reports "The merge could not be started" when the id is below zero. The merge running flag has to be cleared in MergeFinished. A test should pin down that the email target uses the sender fields and that -1 surfaces as an error. It also needs to check that the id comes back from the stored result set and not from a previous run.